The Access (MDB) observation export in the export assistant still names the save-dialog type by its old member name. The project now names it `SaveFileDialog`, so this call no longer builds. Users choosing the Access export need the "Microsoft Access-Datenbank exportieren" save dialog to keep opening as before.

In the `MDB_Beobachtungen` branch, `frmAssiExportShape` calls `txtShapeFile.ShowFileDialog` directly with `EingabeFileDialog.eDialogType.Speichern` and then sets `Cancel = True`. The enum member is now called `SaveFileDialog`, which matches the other enum renames going on, such as `eDBMS.eAccess` in `ctlBatBase`. `Speichern` probably no longer resolves. The fix is only to switch to the new member name. The title, initial value, `*.mdb` filter, filter index 1, the final `False` argument and the `Cancel = True` handling all stay as they are. Bringing back an alias for `Speichern` would keep two names for the same thing, so I update the caller.

Other branches of this `Select Case`, and other forms that use `eDialogType`, may still refer to the old member names. They still need a look. A test should check that the Access export still opens a save dialog with the `.mdb` filter and that the assistant step is cancelled afterwards. If that can't be automated, a clean build covers the compile side.